On Linux under Mono 6.8, the export dialog's attempt to open the saved file fails with "Access denied" or "Cannot find the specified file". The splash screen's purchase and website links fail the same way. Users should see the file or page open in their desktop's default application, as on Windows.

In frmExport, after writing the export and closing the stream, both save paths call System.Diagnostics.Process.Start with SaveFileDialog1.FileName. A failure is caught and shown in a message box, and the dialog still closes. Under Mono 6.8, starting a document, folder or URL this way never reaches xdg-open, so the user only ever gets the error. The splash screen's links hit the same fault. Rather than add a platform check at every call site, I'm adding a project-level Friend class named Process with a shared Start(fileName). On Unix it runs xdg-open with the quoted name, and elsewhere it passes the name to the framework. Call sites then only drop the System.Diagnostics qualifier, and the existing Try/Catch still reports any failure.

Because the class shadows the name Process, any other unqualified Process use probably needs a look, such as ProcessStartInfo launches or GetCurrentProcess in the tests. Those calls now qualify with Diagnostics.Process. A test should put a fake xdg-open first on PATH, trigger the export, and check that it received exactly the saved file name.